Data-house lookups in the help/UI manager still use the `eAPPDATA` keys (MAIN, MATCH, TEAM_BASIC). Other screens use a mix of enums for the same lookups: `TPDATAHOUSE__TYPE_APP`/`TYPE_DB`, `netCommon.NEED_DATA`, `PlugIn.eManagerType`. The codebase is standardizing on one table-id enum for `DataHouse.GetObject`. This file should fetch main, match and team-basic data by that shared key, so that every screen addresses the same table the same way and no stray enum keeps a lookup pointing somewhere else.

In UIHelpMgr, three places call `DataHouse.GetObject` with an `eAPPDATA` value cast to int. These are the main data used to build the strMax text, the match data for the league schedule UI, and the team basic data that fills in the home team name. The rest of the project is moving these calls to `eTableData` (`eTable_Main`, `eTable_Match`, `eTable_TeamBasic`, `eTable_Login`, `eTable_Scout`). Once that happens, the old per-module enums are a second source of table ids that can drift from the real keys.

The fix is a simple swap of the key at each call site. The casts to `appDataMain`, `appDataMatch` and `appDataTeamBasic` stay as they are, and so do the second argument 0 and the null checks around each result. I don't want a new lookup helper here. The other screens write the `GetObject` call inline, so a wrapper in just this file would be inconsistent. Whether `eTableData` resolves unqualified in this file depends on its using directives, and I need to check that. Elsewhere the type is sometimes written as `appCommon.eTableData`.

The main risk is a mismatch between the numeric values of the old and new enums. If `eAPPDATA.MATCH` and `eTable_Match` have different integers, behaviour changes, and it could be for the better or the worse. I should confirm the mapping is one-to-one. Any remaining `eAPPDATA` references in this file also need a look. For tests, I want to pin down that each screen gets a non-null object of the expected type for main, match and team basic. In particular, the team name label must show `m_strTeamName` from the team-basic table.